When saving fails partway through, the program leaves file handles open. This affects both the plain text data file and the binary version file. A failed save can then keep the target file locked, so a later save or delete of the same file fails until the application is closed. The files should be released whether or not the write succeeds, and a failed save should still be reported the same way as before.

In the save routine, the data part builds UeText, deletes any existing file at DName, and writes through a StreamWriter that is closed only on the success path. If Write throws, execution jumps to the catch, which sets rok to false, and the writer is never closed. The version part has the same flaw with a FileStream. It runs a long sequence of bf.Serialize calls and closes only at the end, so any exception in between strands the stream.

For the StreamWriter I'll use a using block, since the write is a single statement. For the FileStream I'll declare fs as null before the try, assign it inside, and close it in the catch when it is non-null. This keeps the layout of the serialization sequence unchanged, and a null fs covers the case where the constructor itself fails. rok = false stays as before. The loading routine elsewhere has the same pattern and gets the same treatment. A test should force a failure partway through a save, then confirm the file can be deleted and saved again.